When a SolidColor filter is loaded from its saved text form and the stored opacity lies outside 0..100 (for example 150), the filter does not reliably come back at full opacity. An out-of-range value should be ignored so the colours paint fully opaque.

The text parser writes the parsed number straight into the `opacity` field and, at the end, calls `Opacity = opacity` to apply alpha to both colours and rebuild the solid and hatch brushes. The closing comment claims an out-of-range value leaves the 100 from Init, but that is not true. By the time the setter runs, the field already holds the bad value, say 150. The setter refuses it, but the field keeps 150, and the 100 from Init is already gone. Whatever reads the field afterwards probably sees the bad value and not 100.

The fix is to assign the parsed number through the `Opacity` property rather than the field. A refused value then never reaches the field, which keeps Init's 100. I keep the final `Opacity = opacity`, because the colours are still set directly beforehand and need the alpha and brushes applied last. The comment needs correcting to match.

A test should parse text with opacity 150 and a red fore colour over a gray image, and check that the pixel is exactly the fore colour, 0xC81E28.